The shared play-to-the-end test helper always opens a challenge from its card in the catalogue. Some challenges, such as the letter cards in the trial, are locked there and can only be reached another way, so those tests cannot use the helper's checks. Callers should be able to supply their own way in.

Today `ToTheEnd` wraps everything in an `Exceptions` scope and records the server request count. It then calls `OpenCard(slug)` unconditionally and waits up to 30 seconds for an active scene whose name starts with "Challenge_" and is not "Challenge_Explanation". After that it plays through with `touch`, checks texts for the not-found mark, and checks that an attempt was posted unless told otherwise. `PlayLetterCards` wants the same end-to-end checks for the trial, where the catalogue card is locked and the child reaches the challenge from the linguistic hub on the cube's face.

I'll add an optional action, defaulting to null, that replaces `OpenCard(slug)` when given. Every existing caller then behaves as before. Callers could instead open the challenge themselves and pass a "skip opening" flag. That would put the opening outside the exception scope and before the request count is taken, so failures or posts during opening would be missed. Running the supplied action in the same place keeps it under both checks, and the scene wait still applies to it. The trial caller passes `posts: false`. Tests should cover both paths: the default path through the card, and the trial path through the hub, each reaching the challenge scene and finishing back at Main.